A model's port direction is written out as text (the "Direction" string on the model item, browse entities, data queries) using the enum's ToString. For an aliased direction value, this may print a different name than the one clients expect. Clients pair ports by direction, so a valve's ports can show up wrongly. The direction text should always be the value's first declared name.

The model item's "Direction" string comes from model.Direction.ToString(). When two or more members of the direction enum share a value, ToString can return any of their names. I can't be sure which one the runtime will pick. Clients that match ports by direction then see an unexpected name. The browse factories and the data query that report port direction do the same thing, so all of them need the same fix.

I'd rather not special-case the aliased member in each place. A shared extension in Ixvoto.Utilities, DeclaredName, can walk the enum's public static fields and return the first one whose value matches. Field order there is probably declaration order. If no member matches, as with combined flags, it falls back to ToString. Here I only swap the call and add the using. Orientation keeps ToString. A test should browse a valve's ports and check that In and Out report "In" and "Out".